Two spots in the message recovery code are harder to read than they need to be. One is a source-selection check with a redundant condition. The other is a data-block read with two identical branches. Tidy both so they state their intent directly, without changing what the program does.

In the first step of the selection wizard, the guard is `SourceFileName.Count < 1 && SourceFolderPath == "" || SourceFileName.Count < 1`. Because `&&` binds tighter than `||`, this reduces to `SourceFileName.Count < 1`, and the existing comment already admits that. I'm collapsing it to that single test and keeping the note that a chosen folder counts only once its .dbx files are collected. In the block reader, both arms of the `m_wdSizeOfDataInside > m_dwSizeOfDataBlock` test call `m_bReadData(m_wdSizeOfDataInside)`, so the branch does nothing and I'm replacing it with a single call.

The branch hints that the read might have been meant to clamp to the block size. Clamping would change behaviour, so I'm not doing it here. Whether an oversized inside length is handled correctly still needs its own look. Tests should pin down three cases: an empty file list shows the "Please select a source file or folder" message even when `SourceFolderPath` is set; it also shows with both empty; and the data read is the same whether the inside size is larger or smaller than the block size.